When I switch planes in the main menu with the left or right buttons, the "not for sale" panel and the ad offer stay as they were for the previous plane. They should update to match the plane now shown, so players see the right purchase and ad options.

At present But_L and But_R change the selected seat. They disable the buttons until Move_End runs through Invoke, and they call SetAddBloodButton. They never refresh NoSalePlane or the ad state, so both keep the previous plane's values until something else refreshes them.

The fix is to recompute both at the end of each button handler, where SetAddBloodButton already refreshes per-plane UI. NoSalePlane becomes visible when the plane at SystemSaveMain.mySave.UseSeatID has Money > 0 and Use_Key is set. That is probably the same rule used when the menu first opens, so that should be checked for consistency. The ad state is recomputed with setAD. It stays in the handler rather than Move_End so it changes as the player presses, not after the delay.

A test should step left and right across planes with different Money and Use_Key values and check that the panel follows the plane shown each time.